The TeamRepositoryState enum carries a set of alias members on top of its real states. CONNECTED, LOGGED_IN, LoggedIn and AUTHENTICATED all equal STATE_LOGGED_IN. DISCONNECTED equals STATE_LOGGED_OUT, and KNOWN equals STATE_LOGIN_PHASE_1. Different UI areas pick different aliases for the same state, so the code is harder to read and to search, and "CONNECTED" or "AUTHENTICATED" suggest distinctions that do not exist. I want the enum reduced to its canonical STATE_* members, and every UI check to use those names. Behaviour must not change.

The workspace data provider tests repository state in several places. When it builds the workspace group nodes, it adds the offline tag to the name whenever the state is not CONNECTED. The Repository_LoggedIn handler refreshes the group only when the state equals CONNECTED. The Repository_LoggedOut handler clears registry data for workspaces and component folders only when the state equals DISCONNECTED. The handler for a newly added repository uses the same name rule as node building, then refreshes immediately if the state is CONNECTED. CONNECTED is an alias of STATE_LOGGED_IN and DISCONNECTED is an alias of STATE_LOGGED_OUT, so every comparison already tests the canonical states.

The trouble is only the enum's set of synonyms: LOGGED_IN, LoggedIn, AUTHENTICATED, CONNECTED, DISCONNECTED and KNOWN. These are equal-valued members, and each UI area has grown its own habit. Once the aliases are gone from the enum, any code that still names them stops compiling. So each reference has to move to the member it equals: CONNECTED, LOGGED_IN, LoggedIn and AUTHENTICATED become STATE_LOGGED_IN, and DISCONNECTED becomes STATE_LOGGED_OUT. I could keep the aliases and mark them obsolete, but that keeps the confusion alive and only postpones the cleanup. Since the values are identical, switching names cannot change any comparison. The node names, the refresh triggers and the registry cleanup stay exactly as they are.

Other callers need the same rename. These include the logged-in utility check, the repair loop, the component editor, a dialog that builds the repository tree, the new-workspace wizard and page, and the workspace editor. KNOWN maps to STATE_LOGIN_PHASE_1, and I still need to search for any uses of it. The rename must be exact. A repository in STATE_LOGGING_OUT, for example, must not be treated as logged out, because the LoggedOut handler compares only against the fully logged-out state.

The compiler mostly verifies this change, since a missed alias is a build error. Tests should still pin the observable behaviour. A repository that is not in STATE_LOGGED_IN gets the offline-tagged name. The login event refreshes the group only when the state is STATE_LOGGED_IN. The logout event clears registry entries only when the state is STATE_LOGGED_OUT.